In the CRM view model, the "download complete" alert appears even when the invoice PDF download fails or is cancelled, which misleads users. A failed download should show an error message instead. Separately, the invoice "no record" state can stay set after a later load returns data. It should clear whenever a successful response arrives, so the view is not left stuck showing an empty state.

The WebClient completion handler shows "download complete" every time it runs. Only the Process.Start call is guarded by e.Error == null && !e.Cancelled. So a failed or cancelled download still reports success, and the user gets no sign of what went wrong. I'll move the alert inside that same success check and show a plain "Something went wrong" MessageBox otherwise. IsBusy = false and IsDownloadEnable = true run on both paths, which is what I want. A test should cover three cases: a completed download shows the alert and opens the file; an error or cancellation shows the message and doesn't open it; and the button is re-enabled either way.

In both invoice-loading paths, InvoiceIsRecordNull is set when the record (or the MembershipInvoices array) is null. Nothing resets it when a later response does contain data, so the flag stays stale. I'll set it to false at the top of each non-null branch, before the dispatcher work. A test should pin that a null response followed by a valid one leaves the flag false.